When a queued command fails during a batch commit, the caller awaiting that command via CommitAsync is still told it succeeded. Its task completes normally even though the row was never written. Callers therefore believe data was saved when it was not, and they cannot report the failure or retry it. One bad command should not silently vanish. The awaiting caller should see its task fail with the error that caused the refusal. The other commands in the same batch should still be committed rather than lost because one of them was refused.

Today the commit loop dequeues commands, runs each with ExecuteNonQueryAsync inside a transaction, and marks releaseTask when it reaches the hotSpotCommand, the one the oldest waiter is tied to. Any exception escapes to the outer catch, which only logs it. The finally block then dequeues the oldest TaskCompletionSource from _allTriggers and calls TrySetResult(null) regardless of what happened. So a waiter whose command was refused, or whose whole batch blew up, sees a clean completion. The cause is simply that the finally block has no idea whether anything failed.

I'll track a local failure exception. Around each ExecuteNonQueryAsync I'll catch the exception and log it. I'll record it as the failure only when the command is the hotSpotCommand, so the waiter tied to that command is the one told. The loop then goes on, so the rest of the batch still commits. The outer catch also sets failure, so a failure of the whole batch, such as a transaction or commit error, reaches the waiter too. In finally I'll call TrySetException when failure is set and keep TrySetResult otherwise. Catching per command and not letting one failure abort the transaction fits how the queue batches unrelated writers together. Whether SQLite leaves the transaction usable after a failed statement still needs a look. For constraint errors it normally does, and the statement alone is undone. A failing command that is not the hot spot is only logged, because no waiter in this method is tied to it. The CommitAsync doc comment should say the task now fails when its command is refused.

Callers of CommitAsync that await it now get exceptions where they used to get silence. Those call sites probably need reviewing so they handle the failure. Tests should cover three things. First, a batch where the hot spot command violates a constraint: the waiter's task faults and a sibling command's row still exists. Second, a failing non-hot-spot command: the waiter completes normally. Third, a batch with no errors: the waiter still completes with a null result.